The class-level wrappers on ERIEditForm (CreateFmt, CreateHelp, CreateFmtHelp, CreateRes, CreateResFmt, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) mark their method kind through Borland.Delphi.MethodKindID.mkFunction. Related units express the same TMethod marker in other ways: MethodKind.mkClassFunction, or a cast of 4 to TMethodKind. These disagreeing spellings make the generated units fragile to build and hard to compare. Every such wrapper across these units should carry one identical, self-contained method-kind value on its TMethod attribute, so the units compile the same way and read consistently.

Each of these wrappers is a static method that takes the metaclass (ERIEditForm.MetaClass) as Self and forwards to a helper. The exception constructors go to Borland.Vcl.ExceptionHelper, and the class queries go to Borland.Delphi.TObjectHelper. Above each one sits a TMethod attribute whose argument is Borland.Delphi.MethodKindID.mkFunction. The bodies are simple pass-throughs. The only thing that needs attention is that attribute argument.

The trouble is consistency and what the argument depends on. This unit names MethodKindID.mkFunction. A sibling unit names MethodKind.mkClassFunction through imports it is about to drop. A third casts the number 4 to Borland.Delphi.TMethodKind. Three spellings for one marker, some of them leaning on enum types and namespace imports, means each unit resolves the attribute differently. Naming mkFunction on static class-level methods is also misleading next to a file that says mkClassFunction for the same routines. The cast form already carries a concrete value, 4, which is the most useful evidence of what the attribute is meant to hold. I read that as the value the class-level wrappers need, and I can't tell which of the named members, if any, maps to it.

I'll write the argument as the unsigned literal 4u everywhere. The TMethod constructor probably accepts an unsigned integer directly, so the literal needs no enum type and no import. It also matches the number the cast form already encodes. I considered the other option the code suggests: settle on one enum member, such as mkClassFunction, and fix the imports in every unit. That keeps a dependency on an enum whose name already differs between files (MethodKindID, MethodKind, TMethodKind). It also forces me to decide which member is right, when the evidence only gives me a number. A cast like (TMethodKind)4 still ties the attribute to that type. The bare literal is the narrowest form and the same in every file.

In this unit the edit is mechanical. Every TMethod attribute on the CreateX wrappers and on ClassName through MethodName gets the same value. Method signatures, the In attributes, the params arrays on CreateFmt and CreateResFmt, and the TAliasType return attribute on ClassParent all stay as they are. One thing to keep in mind: ClassParent carries two attributes, and only the TMethod one changes. The EReportItemsGridList wrappers and the TLra_SeriesInfosGroup and TRg_ItemRec classes need the same treatment. In the LraSeries unit, the using directives for Borland.Delphi.System, Borland.Vcl.Db and Borland.Delphi.Classes become unneeded once the enum reference is gone. In TRg_ItemRec, the odd alias type in ClassType, ClassParent and InheritsFrom gets replaced by Borland.Delphi.TClass, matching the other units. Further generated units with the same pattern probably need the same edit, and I should search for any remaining MethodKindID or MethodKind references.

One edge I want to keep in view is anything that reads the attribute back through reflection and compares it to a named enum value. If some consumer checks for mkFunction or mkClassFunction by name, switching to a raw 4 could change what it sees. That lookup still needs a check before I'm confident. The instance method ClassType carries no TMethod attribute in TRg_ItemRec, and I'm leaving that as it is.

For tests, the main thing to lock down is that these units build without the enum-related imports. Beyond that, a reflection check over the class-level wrappers should confirm that each TMethod attribute reports the same value, 4, in ERIEditForm, EReportItemsGridList, TLra_SeriesInfosGroup and TRg_ItemRec alike. A light behavioral check is also worthwhile: ClassName and InheritsFrom on the metaclass should still return what TObjectHelper gives, and CreateFmt should still produce an exception with the formatted message. That shows the forwarding is untouched.